The display rendering settings fail at process start. The software-GL detection either does not build or trips over the list of known software drivers before that list is ready, so simpledrm or ast machines are not reliably detected. Detection should run cleanly once at startup and still honour the GALLENIA_GL_MODE override ("gpu" or "software") on top of the detected drivers.

`IsSoftwareGl` is a static auto-property whose initializer runs once at type initialization and calls `GalleniaGlMode.AnySoftware(ReadDrivers())`. That helper does not exist in this class yet, so I need to add it. I'm making it a small private nested static class that reads GALLENIA_GL_MODE from the environment and passes it, together with the drivers, to `DecideSoftwareMode`, which probably already contains the gpu/software override logic. An unset variable reaches that logic as null, and it must treat null as plain detection.

The second problem is ordering. `SoftwareDrivers` is declared further down the file, after `IsSoftwareGl`. C# runs static field and property initializers in textual order, so when `IsSoftwareGl` is computed, `SoftwareDrivers` is still null. Whichever path reads the set, probably `ReadDrivers` or `DecideSoftwareMode`, then throws and causes a type-initialization failure, or at best misdetects. I could replace the field initializers with a static constructor, but moving the set above `IsSoftwareGl` is the smallest fix. I'll put a doc comment on the set saying the order matters, so nobody moves it back.

A test should call `DecideSoftwareMode` directly, because the property is read only once per process. It should check that "simpledrm" and "ast" give software mode, that a differently cased name such as "SimpleDRM" does not, and that "gpu" and "software" override the drivers. Another test should confirm that touching `DisplayRendering` no longer throws.